The class-reference type used on the TObject-style helper methods (ClassType, ClassParent, InheritsFrom) carries an unreadable name, __na21253d601aa31a4612b438b. Anyone reading or calling these signatures cannot tell what the type means. The methods should expose the type under a clear, descriptive name, consistently across every class that repeats this helper surface.

Right now ClassType returns __na21253d601aa31a4612b438b, ClassParent(bp Self) returns it, and InheritsFrom takes it as its AClass parameter. The same name also sits inside the TAliasType attribute on the return values. Every body just forwards to TObjectHelper, so the type works as a class reference, but its name says nothing. I want to rename it to ClassReference, which states what it is. The alternative is to keep the name and add comments at each use, but that leaves callers stuck with an unreadable type in their code.

A rename has to reach every place the type appears. That means the return types, local Result variables, parameters and the TAliasType(typeof(...)) arguments in this file. The same goes for the parallel helpers in the other classes, including the MetaClass casts passed to ClassName, ClassInfo, MethodAddress and similar methods. The declaration itself probably lives in the shared Delphi helper unit and needs renaming there too. Nothing in the behaviour changes. What a test should pin down is that the project compiles, and that ClassType, ClassParent and InheritsFrom still return and accept the same values as before.